When a message is sent without a scheduled time, the request is stamped with "now". That time comes out wrong when the server is not on London time, for example a UTC host during British Summer Time. Immediate sends should carry the current London wall-clock time.

When `scheduledTime` is null, the request's `ScheduledTime` is built from `ConvertToLondonTimeAsString(DateTime.Now)`. `DateTime.Now` is the host's local time. Despite its name, `ConvertToLondonTimeAsString` probably does not shift the time zone itself for every input, perhaps only formatting it. So on a host whose zone differs from London, the "send now" timestamp is off by the offset, typically an hour during BST. I need to check that helper's body to confirm. The explicit `scheduledTime` branch passes a caller-supplied value straight through, and callers probably already give London time there. Changing the helper would risk shifting those values too.

I will keep the fix to the null branch. There I convert `DateTime.Now` into the London zone with `TimeZoneInfo.ConvertTime` and `FindLondonTimeZone()` before handing it to the helper. `ConvertTime` accounts for daylight saving, so both GMT and BST periods are covered. I still need to check what `FindLondonTimeZone` returns on every platform we deploy to, since zone IDs differ between Windows and Linux. A test should run with a non-London local zone during BST. It should assert that a null `scheduledTime` yields the current London wall-clock time, and that a supplied `scheduledTime` is unaffected.